Text written for one file gets lost when it comes in over several WriteText calls. Each call starts again at slot 0 and overwrites the earlier entries, while seconds from earlier calls keep their old, now-wrong slot indexes. Each call should add to the text already written for the file, and each new file should start fresh. A text entry that repeats a key should not abort parsing.

Right now WriteText sets Global.smm.AllText.count to 0 before it loops over jsonData. The table itself is never cleared, so seconds mapped by an earlier call still point at slot indexes that the new call overwrites. That is a mismatch, not an append. The reset is wrong in WriteText because WriteText can run several times for one file. The natural place for it is BeginFileText, which already has to run before WriteText and is where tableData gets picked up from shared memory. I set the count to 0 there, before taking tableData, and drop the reset from WriteText so each call continues from the current count.

Separately, the parsing loop puts each recognised key into atom with Add. If atom is a Dictionary, as it probably is, a repeated key in one entry throws. Using the indexer instead lets the last value win.

Tests should check three things. Two WriteText calls after one BeginFileText should fill consecutive slots. A second BeginFileText should start again at slot 0. An entry with a duplicated key should parse and keep the later value.